Two problems in the frame-handling class. The 7F escape-pair check misses pairs at the edges of the data: a 7F in the second-to-last position is never paired with the byte after it, and a 01 or 02 at index 1 is never checked against the byte before it. Separately, marks generated in quick succession often repeat, which causes extra repeat calls. Both should behave correctly.

The loop over dataList treats 127 (0x7F) followed by 01 as a pair, and for a 01 or 02 it checks that the previous byte is not 127. The bounds are off by one at both ends. The forward guard is i + 1 < dataList.Count - 1, so a 7F at index Count - 2 never has its pair at Count - 1 examined, even though that index is valid. The backward guard is (i - 1) > 0, so a 01 or 02 at index 1 skips the look at index 0. The correct conditions are i + 1 < dataList.Count and i - 1 >= 0. With these, only a 7F in the very last position and a 01/02 at index 0 lack a neighbour. I'll update the comment to match.

getMark creates a new Random on every call. A clock-seeded Random can produce the same value for calls made close together, so resultMark repeats, and the comment already ties that to more repeat calls. I'll keep one readonly Random per object and reuse it. The range passed to Next stays 0x0080 to 0xffff. Random is not thread-safe, so whether one instance calls getMark from several threads still needs a look. Tests should cover a 7F 01 pair at the end of the list, a 01 at index 1 after a non-7F byte, and several back-to-back getMark calls that are not all equal.